The macro file handling code has accumulated noise that makes it harder to read and review: a stray double semicolon after a return, a read-only attribute test that casts the file attribute enum to integers before masking, catch clauses written with fully qualified global::System names, and error-dialog calls that spell out the full Autodesk.AutoCAD.MacroRecorder namespace for types already in scope. I want this tidied into the plain, idiomatic form used elsewhere in the file, with no change at all to how macros are loaded, saved or reported on failure.

Right now the name helper ends its return with an empty extra statement. The save path tests for read-only by casting FileAttributes.ReadOnly and info.Attributes to int, masking, and comparing. The load path's catch blocks name each exception type through global::System. The serialization and file-not-found branches call RecorderServices and LocalResources through the full Autodesk.AutoCAD.MacroRecorder prefix, even though the file is already inside that namespace. None of this is wrong; it is just noisy and inconsistent with nearby code, which already writes System.Runtime.Serialization.SerializationException and FileNotFoundException unqualified.

For the read-only check, I'll mask the enum values directly and compare against FileAttributes.ReadOnly. Bitwise operators on a flags enum give the same result as the int version, so the branch into the SaveMacroFlag.Edit handling is taken in exactly the same cases. I'm choosing the explicit mask-and-compare over HasFlag to keep the shape close to the old test and avoid the boxing HasFlag can cost on older runtimes; either would be correct.

Dropping global:: is only safe if plain System resolves to the root namespace from inside Autodesk.AutoCAD.MacroRecorder. The existing unqualified System.Runtime.Serialization.SerializationException in the same method already compiles, which tells me no nearer System namespace shadows it here. For the bare UnauthorizedAccessException and IOException, I need the file to import System and System.IO. FileNotFoundException is already unqualified, so System.IO is clearly imported. I should confirm a using System directive is present before relying on it. The catch order stays the same: UnauthorizedAccessException, SecurityException, IOException, SerializationException, TargetInvocationException. Each catch still just records the exception, so which handler runs does not change.

No other file needs touching, and the shorter RecorderServices and LocalResources names resolve to the same types as before. Since the intent is zero behavior change, tests should focus on the conditions the rewrite touches. Saving over a read-only macro file should still go down the read-only path. A load that throws SerializationException, and one that hits a missing file, should still show the MACRO_UNREADABLE error when showNonCriticalErrors allows it. The name helper should still strip everything after the last dot.